Each XMI project import and each move of a project to a date in the productline server creates a fresh AppDomain and never releases it. A long-running server therefore accumulates one leaked domain per operation, with its loaded assemblies and memory. After each import or move completes, its domain should be unloaded. A failed unload should be logged, not crash the server.

Both the import path and the move-to-date path call BuildAppDomain, InitializeAssemblyLoader and BuildDatabaseActionsRunnerInstance, run the action through the runner, and then return. Nothing ever unloads the domain. The comment above the import even says so: one AppDomain is left behind per import, and the CannotUnloadAppDomainException catch is never reached. The fix is to call AppDomain.Unload(appDomain) right after ImportProjectFromXmi and right after MoveProjectToDate, inside the existing try blocks. That way the existing CannotUnloadAppDomainException handler finally has a purpose and logs a failed unload. I also need to rewrite both comments so they describe the new behaviour.

I'm not putting the unload in a finally block for now. If the runner throws, the domain still leaks on that path, and anyone extending this later should know that. Placing the unload after the action keeps it under the current handler without restructuring the method. I should check that nothing keeps using actionsRunner after the call, because it is a proxy into the unloaded domain, and that InitRevisionHandling doesn't register callbacks that outlive the domain. A test should count or track the domains and confirm that each successful import or move leaves none behind. It should also confirm that an unload failure is caught and logged rather than thrown.